The Yeti's stomp sound plays at most once. Every later stomp in its animation is silent, and when the prefab already holds a stomp emitter, no stomp plays at all. Each stomp event should play the stomp sound every time.

In MonsterSoundController.PlayStompSound, the call to AudioManager.Instance.PlaySfx sits inside the block that creates m_StompSoundEmitter from m_StompAsset. The guard ends with m_StompAsset != null and probably also requires the emitter to be missing. So only the call that creates the emitter plays it. Once the emitter exists, whether made on the first stomp or assigned on the prefab, later calls skip the block and play nothing. I will keep the lazy creation and move PlaySfx after the block, so it runs on every call. I prefer this to recreating the emitter each time, which would pile up components and throw away an emitter set up in the prefab. One edge case changes: with no emitter and no asset, PlaySfx now receives null. I still need to check whether PlaySfx handles null quietly.

The test adds an FMOD_StudioEventEmitter to the Yeti and assigns it to m_StompSoundEmitter, which is the prefab-held case. It then calls PlayStompSound twice. After each call it checks that the yeti_stomp event is heard starting, and at the end it checks that no errors were logged.